Right-clicking a point on the chart records where the note should go, but the Add Notes menu never appears, so users cannot annotate a reading from the chart. Also, when matching a point to its reading, the last pit point is never checked, so the most recent reading cannot be found or annotated. The right-click should open the annotate menu at the cursor, and every point should be reachable. A leftover unused `using` line can go too.

Today chartControl1_MouseUp handles a right click without modifier keys. When the pit series has points and the hit lands in the diagram, it converts the hit point to diagram coordinates and stores it in p. Nothing else happens, so the Add Notes item has a position to use but no way to be reached. I'll call popupMenuAnnotate.ShowPopup right after p is set, inside the InDiagram branch. I convert e.Location with chartControl1.PointToScreen so the menu opens at the cursor. Keeping the call in that branch means the menu stays closed when the series is empty or the click falls outside the diagram, which is what the updated summary comment says. I'd rather not wire up the chart's own context menu, because then the menu could appear without p being set.

The other fault is the loop over Series_Cook_Temp.Points. Its bound is Count - 1, so the last point's tag is never compared and the newest reading can't be matched. Changing the bound to Count covers every point. The same index is then used on the other series, so this still assumes every series has one point per reading. A test should check that the last pit point can be matched and that a right-click in the diagram opens the menu only when pit data exists. The DevExpress.Utils.Serializing using is probably unused and can go, but I'll confirm the build still compiles.